When an order payment is saved, the person recorded as its taker (Pay_OpenSingle) is wrong. A payment for the main order gets the taker of one of the order's add-on items. A payment for an add-on gets the main order's taker instead of that add-on's taker. When an order has several add-ons, the chosen add-on taker is also not tied to the add-on being paid. Each payment should be credited to the right person: the order's taker for main-order payments, and the paid add-on's own taker for add-on payments. This matters for attributing takings correctly.

In the payment-saving code, openSingle is chosen by checking whether paymentDynamic.Pay_PlusPickNumber is empty. The condition is inverted. A non-empty add-on number leads to Ord_OrderPersonNumber from tb_ErpOrder. An empty one leads to Plu_OpenSingle from tb_ErpPlusPickItems. On top of that, the add-on query filters only on Plu_OrdNumber and takes the first row. So even with the branches swapped, an order with several add-ons would give whichever row comes back first rather than the add-on being paid.

The fix needs two parts. First, I flip the condition so an empty Pay_PlusPickNumber reads the order's taker. Second, I narrow the add-on lookup with Plu_Number matching the payment's add-on number, escaping quotes the same way the order number already is. Swapping the branches alone would still be wrong for multi-add-on orders, so the filter is essential. The string concatenation style stays as is to match the existing code. If no matching add-on row exists, dt has no rows and openSingle stays the empty string it was initialised to, so that path needs no extra handling.

The existing test should grow to cover both cases, and its name should say so. I give the order a taker E1 and two add-ons, J0 with E2 and J1 with E3. J0 is there so that an unfiltered "first row" lookup would likely pick the wrong person. The test saves a payment for J1, keeps the existing ViceNumber/ShootingName assertion, then clears Pay_PlusPickNumber and saves again. It reads Pay_PlusPickNumber and Pay_OpenSingle ordered by ID and expects "J1 E3" then " E1". The test needs System.Linq to project the DataRows.